Saving an object with SaveToFile and Unicode support enabled appends each new XML document to the end of the existing file instead of replacing it. After a second save the file holds several XML documents and can no longer be loaded. Every save should leave exactly one document, the same as the non-Unicode path does.

SaveToFile has two branches. When ComplexObjectUnicodeSupport is false, the file is overwritten using the writer's default encoding. When it is true, the serialized XML is written through a StreamWriter opened with path, true, and UTF-8. That second argument is the append flag, so each save adds another XML document after the old one. A file with more than one root cannot be parsed as XML, so reading it back probably fails after the first resave. The fix is to pass false, which makes the Unicode branch overwrite the file, the same as the other branch. I keep the UTF-8 encoding and the check that skips writing when the path is empty. I also update the method header comment and the inline comment so they say the file is overwritten.

A test should save twice to the same path with Unicode support on. It should then check that the file contains exactly one XML document, reflecting the second save's data. It should also check that the file loads back correctly, including non-Latin characters.